`TryGetSystemObject` says it always succeeds, but a variable of kind UnityObject comes back as null even when it holds an object. The stored object should come back the same way it does for GameObject, Component and Prefab, so that callers reading values generically get it.

`TryGetSystemObject` switches on the variable's `VarType` and boxes the matching backing field. Value kinds come from their stores: Rect and Quaternion both hand out `v4Store`. The object-like kinds GameObject, Component and Prefab all hand out `objStore`. UnityObject has no case, so it probably falls through to null while the method still returns true. The doc comment admits this gap outright. The most general object kind is the one that can't be read back, which looks like an oversight rather than a design choice.

The fix is a UnityObject case that returns `objStore` like its sibling object kinds. I'll also drop the sentence in the summary about UnityObject giving null. The notes about Bool boxing as an int and Rect/Quaternion giving the packed Vector4 still hold.

A test should set a UnityObject variable to some object and check that the returned value is that same reference. It should also check that an unset UnityObject variable still returns true with whatever `objStore` holds, probably null.